On the inventory entry form, the cost unit price is taken from the grid only for items whose costing method is last-purchase or one of the TyouSyu methods. Items costed by warehouse moving average or monthly average get no cost from the grid. They should use it, the same way the other entry forms treat these methods.

In InventoryEntryForm, when WW_G_HouCD is set, the Select Case reads WW_GenkaTnk from spd1_Main at field 34 only for LastSir, TyouSyuZaiko and TyouSyuStd. For every other method it does nothing. The other forms I am touching for the same cost logic (FRM_D01_001, FRM_D06_001, FRM_D11_001) are being changed so that LastSir, SoukoMovingAvg and MonthAvg are the stock-price group. This form's TyouSyu pair is out of line with that group, so I replace it with SoukoMovingAvg and MonthAvg and leave the Case Else untouched.

Lot and any other method still fall through and leave WW_GenkaTnk alone. That includes the TyouSyu codes, which from now on are no longer read from the grid. I should still check whether TyouSyuZaiko or TyouSyuStd are actually assigned to items anywhere, so this does not drop a cost they rely on.

A test should set items to each of LastSir, SoukoMovingAvg and MonthAvg and confirm the field-34 value reaches WW_GenkaTnk. It should also check that a Lot item and a TyouSyu item keep the earlier value.